When loading an icon fails with an exception, the image loader's worker never decrements its count of running requests for that instance. The count stays inflated and later loading can stall. Failures should be logged and the count should always be released.

The worker loop takes a request and processes it. For a SquareIcon request it calls LoadSquareIcon with the node path, MTime, width and cancellation token. Other request types take a different branch. After processing, it locks requestsRunning and decrements the entry for instanceId. Nothing surrounds that processing. If LoadSquareIcon or the other branch throws, and that probably includes a cancellation triggered through the token, the decrement is skipped. The exception then escapes the loop. Any throttling keyed on requestsRunning will see a slot that never frees up, and the worker thread itself may die.

I'll wrap the processing in a try. The catch records the failure through Logging.LogError with the node path and the exception. The decrement moves into a finally block, still under the same lock, so it runs on every path. Catching here keeps the worker alive for the next request instead of letting one bad image take it down. A test should make the load throw and check that the running count for that instance returns to its earlier value and that the loop goes on to serve the next request.